Several kitchen test classes each carry their own private helper that returns the food items currently in the player's hands: a static Held(Kitchen k) in the general, Southern and Coastal kitchen tests, and an instance property in the IndoChina tests. All of them do the same lookup on the Hands container. The duplication is noisy and invites drift between suites. The tests should be able to ask the shared kitchen test driver directly for the items in hand, so every suite reads held food the same way and only one definition exists.

Today every kitchen test class works out the items in hand on its own. KitchenTests, SouthernKitchenTests and CoastalKitchenTests each define a static Held(Kitchen k) that returns k.Hands.GetComponentsInChildren<meFoodItem>(). IndoChinaKitchenTests instead has a private Held property over its field k that does the same thing. The bodies match exactly. Only the calling form differs: Held(k) in three files and bare Held in IndoChina. It is the same query copied four times, close to the Kitchen driver, which already exposes Hands as meContainer.Contain.

The obvious home is the Kitchen test driver. I'll add a read-only Held property next to Hands that returns Hands.GetComponentsInChildren<meFoodItem>(). That keeps the behaviour identical, including the array type, so existing uses like .Single(), .Select(...), Assert.Empty and indexing with [0] in the Coastal test all keep working unchanged. One alternative is a shared static helper in GameTest. Another is an extension method. A property on Kitchen reads better at call sites (k.Held), and it matches how Seat, Player and Hands are already exposed there. It also avoids a helper that takes the kitchen as a parameter when the kitchen is the natural owner.

Then each test class drops its local helper, and call sites change from Held(k) or Held to k.Held. In IndoChinaKitchenTests the private property goes away and its uses become k.Held. Inside that class, a property named Held would otherwise shadow nothing but could confuse readers, so removing it is cleaner. The property stays uncached on purpose: each access re-queries the children. That matters because tests read it before and after taps, for example Assert.Empty after handing a plate to the tandoor, then reading the burned item after tapping it back. A cached array would give wrong answers. Ordering also matters. The Southern test expects "Plain Dosa", "Dosa Batter" in sequence, and since the underlying call is unchanged, the order should be the same as before.

No new test is needed, because this is a refactor of test support. The existing suites are the check. They should compile with only k.Held in use and pass with the same assertions on held items, empty hands after serving, and the Coastal add-on and nextPID values. I'll grep for any remaining Held( calls or leftover helper definitions in other test files to make sure nothing still depends on the removed versions.